The DCDElevatorCarFloor_GetList lookup awaits a stored-procedure call under the synchronous execute name, so the method does not go through the asynchronous path its await expects. It should run the procedure asynchronously, keeping its filters, logging and never-null result.

Right now the method builds a command for DCDElevatorCarFloor_GetList with FloorID and ElevatorCarID as Int32 parameters. It then awaits command.ExecuteStoredProc, passing a reader callback that assigns result from ReadToList<DCDElevatorCarFloor> and using CommandBehavior.SingleResult. The sibling members in this context type are probably being brought onto the ExecuteStoredProcAsync form, and their generated counterparts call ExecuteStoredProcAsync. Awaiting the sync-named call is inconsistent with that, and it likely blocks or fails to bind.

The fix is to switch to ExecuteStoredProcAsync and keep the same callback and CommandBehavior.SingleResult. I am leaving ReadToList as it is rather than changing to ReadToListAsync with a cancellation token. That keeps the change small, and this method takes no CancellationToken to pass along. If the callback never runs, result stays null and the caller still gets an empty list. A test should check that matching rows come back. It should also check that an empty result set gives an empty list, not null.